The help popup can be opened from both the options page and the store, and its tabs switch between sections (planets, galaxy, options, store). Nothing currently checks which section it shows on opening. Opening it from the store should show the store section, reopening it from the options should keep the section last picked, and its tabs should switch sections. These behaviours need a regression check so they cannot silently break.

The help popup, Page_PopHelp(Clone), appears to hold one Content_ child per section and shows one at a time. It is reached through Btn_Info on the options page and through Btn_Help on Page_PopStore(Clone). The Btn_Help3 and Btn_Help4 tabs probably select the galaxy and option sections. Whether the store entry point really picks the store section, and whether the options entry keeps the last tab, still needs a look in the popup code. I am pinning the expected behaviour with a test in the existing GameRun style, driving the UI through Do commands and reading the "screen" dump.

The test goes to the main screen and opens help from the options. It expects the planet text first, then the galaxy text after Btn_Help3. It then taps Btn_Help4, closes, and reopens through Btn_Info. It expects the option text and no Galaxy content, so a stale section left visible would fail. Finally it closes help and options, opens the store, and taps its help button. It expects the store text and no Option content. This checks that the store entry overrides the remembered tab and that an old section is not left active.